Pasting (copy or cut) in the web file manager misbehaves. A folder pasted where one of the same name already exists collides with it instead of getting a numbered copy. Files with no dot or several dots in their name get a wrong name or fail. A paste whose target would end up outside the served root should be refused.

Right now the paste handler takes the source path from `oldUri.LocalPath` and builds the target as `requestedUri.LocalPath + "/" + name` without checking where it ends up. It rejects nothing, even if `name` leads out of the served tree. I want to normalise that path with `Path.GetFullPath`, test it against `baseUri` with `IsBaseOf`, and call `Forbidden(request)` and return before anything is copied. For directories it calls `DirectoryCopy` straight into the target, so an existing folder of the same name probably gets merged or the call fails. Files already loop with a " (n)" suffix, so I'll give directories the same `Directory.Exists` loop, producing "name (1)", "name (2)" and so on.

The file suffix logic splits on '.', takes parts 0 and 1, and puts a literal dot between them. A name with no dot throws on `filename[1]`, and "a.tar.gz" becomes "a (1).tar", losing the rest. `Path.GetFileNameWithoutExtension` and `Path.GetExtension` fix this. Since the extension already has its dot, the format string must drop its own. A file with no extension then becomes "name (1)", and "a.tar.gz" becomes "a.tar (1).gz". Tests should pin down the directory numbering, the no-extension and multi-dot file cases, and that a name resolving outside the root gets Forbidden and copies nothing.